Rendering glyphs from the chosen font needs the font's own text metrics, such as height, ascent and descent. Today nothing on the managed side can receive what GetTextMetrics fills in, so those values cannot be read. A correctly laid-out receiving structure is wanted, so the metrics come back intact.

The file already holds the interop structures for glyph rendering. GLYPHDATA carries per-glyph metrics such as gmptGlyphOrigin and the black box sizes, which probably come from GDI glyph calls. What is missing is a font-wide counterpart: a sequential structure that GetTextMetrics can fill in. I prefer GDI's own metrics to something like FontFamily cell ascent. Those are in design units and probably would not line up with the pixels GDI renders for each glyph.

The layout is what matters. Eleven Int32 fields come first. Then four character fields, then five bytes. I mark it CharSet.Auto so the char fields marshal as two-byte WCHARs on Unicode systems, which matches the wide form of the native struct. The catch is that the P/Invoke declaration of GetTextMetrics must use the same CharSet. If it does not, an ANSI call would fill one-byte characters and shift the trailing byte fields. That declaration and the code that reads the fields still need a look. A test should select a real font and check that tmAscent is positive. It should also check that tmHeight equals tmAscent plus tmDescent, which shows the fields landed where they belong.